The invoice status and general status enums are being consolidated under new names (GeneralStatusEnum, and invoice states such as Approved and Delivered). The handler that records an invoice's sent-to-client date still uses the old names, so it stops compiling and drifts from the rest of the invoice flow. It needs to follow the new status vocabulary without changing who may act or when.

Today the handler loads the logged user, excluding anyone with StatusEnum.Deleted. It lets only a user whose main Employee.Profile has ShortName "Admin" skip the status rule; everyone else needs the invoice in SentToCompliance. It then stores SentToClientDate as a date only and moves the invoice to SentToClient. Those identifiers belong to the old enums. Other handlers already use the new ones: the comment-edit handler locks on Delivered, Canceled, Paid and Approved, and the reject handler expects Delivered where it used to expect SentToClient. So I map the user filter to GeneralStatusEnum.Deleted, the precondition to InvoiceStatusEnum.Approved, and the resulting state to InvoiceStatusEnum.Delivered. I am not adding compatibility aliases, so one set of names stays in use.

The risk is meaning, not syntax. Approved must really be the state that used to be SentToCompliance, and stored integer values probably need a migration or a check. The comment above the status check still names SentToCompliance and deserves a look. Tests should pin down four things. An Admin main profile bypasses the rule, but Admin held only as an extra profile does not. A non-Admin user with an Approved invoice succeeds, ends up with Delivered and a date-only SentToClientDate. Any other status throws "El registro tiene un status que no permite la acción".